Several handlers in this form open the multi-entry summary editor modally and then just drop the form object. A modal WinForms form is not disposed automatically when it closes, so each opening leaks window handles and controls until the garbage collector runs. Repeated use should release the editor's resources as soon as it closes.

In three places the code creates a frmOLTSTORMultiEntrySummary, calls ShowDialog, and then checks BraneNo.gblnCanCallStateCalcInTabChange to decide on the meter recalculation and total reload. The form is never disposed. With ShowDialog, closing the form only hides it, unlike Show. The handle and child controls therefore stay alive until finalization, and users who open the editor many times pile up GDI and user objects.

ShowDialog blocks, so right after it returns is the earliest safe point to call frm.Dispose(). Nothing after that point reads from frm; the recalculation check uses the global flag, not the form. A using block would also survive exceptions, but it would mean restructuring three handlers. A plain Dispose call keeps each handler's flow intact, so I'll use that. I still need to check that nothing later in these handlers touches frm. A test should open and close the editor repeatedly from each of the three entry points and confirm the handle count stays flat, and that the recalculation and total reload still happen after the dialog closes.